The report designer still depends on the old Miderex-prefixed helpers that come in through the `ZenteRexClass` namespace: `MiderexGlobal` for error logging and translations, `MiderexPictureBox` for the design surface, `MiderexConvert`, and others. The shared helpers now live under the Arb names as members reached through `ZenteRex.ZenteRexClass`, so the designer code should use those instead. The designer's mouse handling, drawing and dialogs need to behave exactly as before. Errors should still be reported under their existing `MiderexDBReport` codes, so that logs and anything that looks them up keep working.

In this file, each try/catch sends failures to `MiderexGlobal.addError` with a fixed code such as "MiderexDBReport0027", "0019", "0020" or "0025". The handlers `mouseDown`, `mouseMove` and `mouseUp` take a `MiderexPictureBox` as the design surface. All of it resolves through a plain `using ZenteRexClass;`. The rest of the designer is moving to `using static ZenteRex.ZenteRexClass;` with Arb-named members. `DesignDraw` already declares `pictureDesign` as an `ArbPictureBox`, and `frmDesign` keeps an `ArbPictureBox` field. So this file has to use the same types, or the handler signatures will no longer match what callers pass in.

I will switch the import to the static form and rename the calls to `ArbGlobal.addError` and the parameter types to `ArbPictureBox`. The other option would be to keep a namespace alias so the old names still compile, but the sibling files in the designer are being edited by hand to the Arb names. Keeping one file on an alias would leave two spellings for the same thing. The error code strings stay exactly as they are, including the "Miderex" prefix. They are identifiers in the logs, not type names, and renaming them would break anything that matches on them. This file reuses "MiderexDBReport0020" in several handlers, and I am keeping that as it is too.

One edge case is that `using static` only brings in static members and nested types of `ZenteRexClass`. So `ArbGlobal` and `ArbPictureBox` probably need to be nested types, or reachable in some other way, and I still need to confirm that. It is also unclear whether every member I call still exists under the new name with the same signature, such as `addError(string, Exception)`. Some Miderex types, like `MiderexTreeView` and `MiderexDBMemoTextBox` in `frmDesign`, are kept. So the rename is selective, and I should not touch names that still resolve.

Other designer files (`DesignDraw`, `frmDesign`, `frmSizePage` and more) need the same import and renames, and that work is underway. The main check is that the project compiles with the old namespace gone. After that, a test should confirm that the mouse handlers still accept the design picture box and return the same booleans. It should also confirm that a forced exception still logs under the unchanged `MiderexDBReport` codes.